Several UI tests that drive modal dialogs each carry their own copy of the same scaffolding: a polling timer that finds the dialog by its form name, waits until it is visible, stops itself and then acts as the user would. There are also two nearly identical helpers for raising a grid cell event, and one of them quietly does nothing when the grid has no handler for that event. I want one shared way to act on a dialog once it appears, and one grid-click helper that fails loudly when no handler is wired, so tests cannot pass without doing anything.

Today every test that has to answer a modal dialog sets up its own Timer with a 100 ms interval inside a Using block. The Tick handler looks the form up through Application.OpenForms by its name string, casts it, returns early while it is missing or hidden, then stops the timer and runs the user actions. The keyword test needs two of these at once, one for frmLtcDRGNsSelectKeword and one for FrmKeywordSetting, because the selection dialog opens the settings dialog modally on top of itself. The analysis tests repeat the same pattern for frmAnalysisProgram. Only the body of the handler differs between them.

Grid clicks have the same kind of duplication. UiActs.DoubleClick and GridClicks.Click both set the active cell, read the private event field from FpSpread by reflection, invoke it with a CellClickEventArgs and pump messages. GridClicks.Click also takes an event name, so it covers CellClick as well as CellDoubleClick. The difference that matters is that GridClicks.Click uses d?.DynamicInvoke, so when nothing is subscribed it silently skips the click. A test whose target grid has lost its handler would then go on and fail later for some unrelated-looking reason, or not fail at all.

My plan is to add a generic helper to UiActs, WhenShown(Of T), that takes the action to run on the form. It finds the form by type instead of by name string, waits until the form is open and visible, stops, and runs the action once. The call sites keep their try/catch blocks, the saved exception in failed, and the d.Close() on error, because those depend on the test. I will keep the helper non-blocking, as the timers were. In the keyword test both registrations happen before GridClicks.Click(c5, 0, 0), and the settings callback has to fire while the selection dialog's btnKeywordSetting.PerformClick is still inside its own modal loop. A helper that waited synchronously could not work with nested dialogs. The helper also has to clean up after itself now that no Using block disposes the timer. I need to check what it does if the form never appears, so a stray poller does not carry over into later tests.

For clicks I will keep GridClicks.Click as the single helper and remove UiActs.DoubleClick. Its callers in the history, load, save, classification and batch-check tests switch to GridClicks.Click with the default CellDoubleClick, which behaves the same. At the same time I will drop the null-conditional so a missing handler raises an error at the click itself. UiActs.DoubleClick already behaved that way, so those callers lose nothing. The CellClick use on sprMenu in the keyword test then also becomes strict, which is what I want.

Some edge cases need care. The type match must not catch a second instance of the same form type that is still closing from an earlier test. Visibility still has to be part of the condition, because a modal form is present in OpenForms before it is shown. The action must run only once, even if the form is hidden and shown again, as the settings dialog could be.

For tests, the existing keyword, ADL and analysis tests should keep asserting what they do now: the keyword changed to 통증, the times read, the ADL totals, and the rows seen. That shows the new helper drives nested and single dialogs the same way the timers did. A small check that GridClicks.Click throws on a grid with no subscriber would fix the new strictness in place.